The expected next bag number is worked out by the same raw SQL query in more than one test class. FormTests keeps a private helper for it, and BleedingTests repeats the query inline. If the numbering rule changes (width, padding, source table), each copy has to be found and fixed by hand, and the copies can drift apart. There should be one shared way for any test to ask for the bag number the next new bleeding will get, and every test should use it.

Right now FormTests has a private shared NextBagNo that calls Site.Scalar with "SELECT lpad((max(bag_no::int) + 1)::text, 8, '0') FROM bleeding". The form tests use it to check the default txtBagNo, both on a fresh form and after the form resets following a save. BleedingTests has the same query pasted inline to pick the bag number for InsertEntry. The tests duplicate one rule: the next bag is the highest bag_no plus one, zero-padded to 8 digits. That is the cause of the need.

Site already holds the shared database helpers, such as Scalar and the other Shared functions, so the rule belongs there as a public shared NextBagNo with a short doc comment. I could leave the helper in FormTests and make it reachable from elsewhere, but a form test class is the wrong owner for a database fact. Putting it on Site matches how Scalar is reached. In FormTests the call becomes Site.NextBagNo(). Inside a method where a local variable is also named site, VB sees that the variable's type has the same name, so Site.NextBagNo() reaches the shared member through the type, the same pattern as the existing Site.Scalar calls. BleedingTests switches to the helper as well.

The helper still reads the live table each time, so callers should fetch it right before the action that depends on it. After a save, the form's next number reflects the new maximum. The query returns NULL on an empty table, and CStr of that would probably fail, but that is not new. Behaviour of the tests should stay the same: the assertions compare the same values as before.